Replies such as the cert/index credentials reply have flat fields and no typed payload. They still need the server clock and the server's error block. CommonResponse<T> already names a plain, non-generic CommonResponse as its base. That base needs to exist so these replies can share those fields and the build resolves.

The generic CommonResponse<T> already derives from a plain CommonResponse. Flat replies like CertResponse are meant to derive from that same base, so every reply shares one error check. I will define the base beside the generic one. It gets server_time, an error field of type PhpErrorMessage that stays null on success, and an IsError property that is true exactly when error is non-null. I am not wrapping flat replies as CommonResponse<T> with a dummy payload. Cert's fields sit at the top level, so a wrapper would not match the JSON.

IsError reflects only the error block in the body. It is separate from the response.isError that HttpClient<T>.GetResult checks, so the two should not be conflated. server_time is a DateTime, so I still need to confirm that JsonFx parses the server's timestamp format into it. Tests should pin down three things. A body with an error block gives IsError true. A body without one gives false, with server_time filled in. A CertResponse parses both its own fields and the inherited ones.